Today the hardware-vault service writes storage records of any size that the desktop sends, and the storage enumerate reply carries every record on the device page, however many there are and however large their values. Writes over the inline record cap should be refused with InvalidArgument, both by the desktop's session client (without a round trip) and by the service itself. Enumerate replies should stay within the record-count and total-value-byte limits, so the desktop pages through the rest from after the last record id it received. That keeps single IPC messages bounded.

Right now the storage write handler passes r.Data straight to StorageWriteAsync on the device, and the enumerate handler maps every record from StorageEnumerateAsync into the reply list. The only failures this handler class keeps are OfflineFailure and RecordNotFoundFailure, so there is no ready failure for a bad argument. I'll add a static InvalidArgumentFailure next to them and, before calling the device, check r.Data.Length against HwVaultIpcStoragePolicy.MaxInlinePayloadBytes, answering Err(InvalidArgumentFailure) with the request's context when it is over. The comparison is strictly greater than, so a record exactly at the cap is still written, and an empty array still goes through.

For enumerate I'll trim the device page instead of inventing a new paging scheme: take at most MaxEnumerateRecords, then keep records while a running sum of value lengths stays at or under MaxEnumerateTotalValueBytes. The desktop already resumes from a start record id, so a shorter page just means it asks again from after the last id it got. The running total is a captured local mutated inside TakeWhile; that is fine because ToList enumerates it exactly once per reply. One edge case needs a look: if a single record's value exceeds the byte budget, the page would come back empty and the desktop could not advance. With writes now capped, that should only happen if the total-value bound is below the record cap, which I need to confirm in the policy.

The desktop's HwVaultSessionClient.StorageWriteAsync should apply the same cap and return an InvalidArgument result without sending anything, and its doc comment should say so. The test should pin both sides: a 17 KiB record sent through the client to an unknown vault id still yields InvalidArgument (proving no call was made, since the service would say HwVaultOffline), and the same record sent directly through the pending operations to a real vault is refused by the service with InvalidArgument.